The order-import tests carry noise that makes them harder to read and trust. Several expected multi-row strings end in a `.Replace("\\n", "\n")` call that looks as if it converts escaped line breaks, but it changes nothing. Readers may wonder whether the query output contains literal backslash sequences. The failing-order test also calls a one-line private wrapper instead of calling `AcceptedOrderService.PassOnAndPrint` directly, which hides what is under test. I want these assertions to state their expected values plainly and to call the service directly, with no change in what the tests check.

Four of the expected values in the order-import test are ordinary C# string literals, such as "1200|58|42|1|1|1\n1201|59|42|1|1|1". The `\n` inside them is already a real newline. Each is then passed through `.Replace("\\n", "\n")`. In a non-verbatim literal, `"\\n"` is a backslash followed by the letter n, and none of these expected strings contains that pair. So the call always returns its input unchanged. It is dead code, and worse, it tells a reader something false: that the string holds escaped newlines needing conversion, or that the `Sql` helper's output format is unusual. Other assertions in the same test, such as the "1|1" checks on `OrderDressing` and `OrderInstruction`, use plain literals, so the style is already inconsistent.

The fix is to drop the `Replace` call and leave each literal exactly as it is. I am not switching to verbatim strings or raw literals. That would change how the line break is written and could bring in `\r\n` depending on the file's line endings. Keeping the same escape sequence means each expected value compares byte-for-byte the same as before.

The second test, the one where `order.Customer` is null and the pass-on is expected to fail, goes through a static helper named `AcceptedOrderService_PassOn`. That helper only forwards to `Desktop.Alert.Services.AcceptedOrderService.PassOnAndPrint(order)`. The underscore name is unclear and adds a hop when reading the test. I will inline the fully qualified call into the `Ui.Run` lambda so the `Assert.False` sits directly on the service call, then delete the helper. Before deleting it, I need to search the rest of the test class for other callers. The helper is private to the class, so any other use would be nearby, but I should still confirm it is unused.

I considered keeping a helper and renaming it, or adding a `using` alias for the service namespace. A rename would keep the indirection for one call site. An alias would touch the file's imports for a single use. The fully qualified call is longer, but it is explicit and matches how the service is otherwise referenced.

Neither edit should change behaviour. The `Sql` output is compared against the same strings as before, the popup lookup via `Ui.WaitForForm("ErrorPopup")` and the label text check stay as they are, and the final check that no `Orders` row exists for `WebOrderID = 1202` is untouched. One thing to keep in mind: if `Sql` ever produced `\r\n` between rows, these assertions would already fail today, because the removed call never handled carriage returns. So removing it cannot create a new line-ending failure.

No new test is needed. The existing two tests are the specification, and the goal is that they still assert the same imported values. Those are the web order IDs, order numbers, item lines, meal-deal parts, and toppings with their nullable columns, plus the failure path with its localized `ERROR_POS_INTEGRATION_CREATE_ORDER` message and the absence of a partial order. Running both tests before and after should give identical results, which confirms the cleanup is purely cosmetic.